In the penguin fishing game, a fish that has been answered and moved into a penguin's hand can still be clicked. It then counts as an answer to later questions. Once a fish belongs to a penguin, it should stop responding to clicks, so later rounds judge only the fish that are currently on offer.

When a correct fish is clicked, the code turns on that penguin's resultTerm. It moves the fish from fishAnswers into fishesInHand so the next AskQuestion does not destroy it, then tweens it to the penguin's fishTarget. The fish's FishMouseEvent.MouseEvent is still subscribed to doFishClick, though. The fish stays alive and visible in the penguin's hand, so a later click on it runs the answer logic again against whatever question is current.

The fix is to unsubscribe doFishClick from that fish's FishMouseEvent at the moment it is handed over, next to the list move. I prefer this to checking fishesInHand inside doFishClick, because it stops the stale event at its source. The list handling stays as it is. It is probably worth checking whether fishes are reused or resubscribed elsewhere. A test should show that clicking a held fish during a later question changes no state and starts no tween.